Putting the caret into rich text whose font size lies outside the size box's range breaks the editor. One case is 6‑point text when the box's least size is 8. The toolbar fails to update, and typing there and saving does not work. Such text should be editable and its edits saved like any other text.

When the selection changes, the handler disables events and copies the selection's font into the toolbar. It assigns richTextBox1.SelectionFont.Size, cast to decimal, straight to numericUpDownFontSize.Value. A NumericUpDown throws when Value falls outside Minimum..Maximum. So a caret in text smaller than the box's minimum, or larger than its maximum, raises an exception in the middle of the handler. That probably also skips the rest of the sync and whatever comes after it, such as restoring the event switch. I will clamp the size to Minimum and Maximum before assigning it. I prefer that to widening the box's range, because the range is a UI choice and fonts can hold any size.

The box then shows the nearest allowed size rather than the true one. That is acceptable for display, and the text's real font stays untouched, as long as the handler does not write the value back while events are off. The test sets the whole text to 6 points, puts the caret at position 1 and types "Q". It then checks that the saved text reads "XQYZXYZ".